Transform lookups by name are cached once found. If the child hierarchy changes later, for example a child is replaced or appears after the first lookup, callers keep getting the old cached result and cannot find the current child. They need a way to request a fresh lookup.

Today TransformCache.SearchTransform hashes the name and only walks GetComponentsInChildren when the dictionary is empty or lacks that hash. Otherwise it returns whatever was cached. That entry may be a destroyed transform or a stale one. A child added or swapped after the first search is never seen. StageObject.SearchTransform just lazily creates the cache and forwards to it, so every caller inherits this behaviour.

Clearing the whole cache would throw away every entry to fix one. I'd rather add an optional isForce parameter, defaulting to false, that bypasses the cache check and re-runs the search. The rest of the branch then handles it as before, which probably means overwriting the entry. The default keeps existing call sites unchanged. StageObject's wrapper needs the same parameter passed through. I still need to confirm the store step overwrites the entry rather than adding a duplicate key. A test should check that a forced search finds a newly added child after an earlier cached lookup, and that a non-forced search still returns the cached one.